The core endpoints URL is hard-coded in the shell, so a user can't point the client at a different endpoints host without rebuilding. I want it to be a per-user setting that defaults to today's URL. New users should also start with the slower auto-update mode instead of automatic.

Today the settings class has user-scoped properties such as UpdateServiceAddress and UpdateModus. UpdateModus defaults to Automatic. The code that fetches the endpoint list calls HttpReader.GetJsonData with a literal URL, so that address can only change through a rebuild. I'll add a user-scoped string property, CoreEndpointsAddress, beside UpdateServiceAddress. Its DefaultSettingValue is the current literal, so existing users and fresh installs keep the same behaviour unless they override it. The fetch then reads Settings.CoreEndpointsAddress.

I'll use the same UserScopedSetting pattern rather than a constant or app-scoped value, because the point is to let a user change it. UpdateModus will default to Slow. This only affects users with no stored value; probably anyone who already saved Automatic keeps it. A blank or malformed address would land in the existing catch around the fetch. Tests should check both defaults, and that the fetch uses the configured address.